The server class that saves, loads and deletes player data is misspelled as `Welletec8Sever`. The name shows up everywhere it is referenced: in the core model's uid generation, in the tests, and in the name of the singleton GameObject it creates at runtime ("[Singleton] Welletec8Sever"). The typo makes the code harder to search and read, and it leaks into the scene hierarchy. The class should be renamed to `Welletec8Server`, since callers must use that name. Every call site and the tests should follow, with no change in behaviour: same requests, same callbacks, same singleton lifetime.

Today the class is declared as `Welletec8Sever : SingletonMono<Welletec8Sever>`. It exposes static helpers `GetMD5` and `Base64Encode` and instance methods `SaveData`, `LoadData` and `DelData`. Each of these posts a form and reports the server's answer through a callback. `Welletec8CoreModel` calls `Welletec8Sever.GetMD5` when it generates a missing uid. The test class `WelletecTests` refers to the misspelled name throughout, including the test method name `P8_SeverPostsItsFormsAndHandsOnTheAnswerOrFail`.

The cause is a plain typo in the class name. Because the generic singleton base is parameterised on the class itself, the typo appears in both the declaration and the type argument. It also seems to reach the auto-created GameObject's name, since the singleton test checks for an active object called "[Singleton] Welletec8Sever". That suggests the base class builds the name from the type name. So renaming the type should be enough to rename the runtime object, with no string to edit by hand.

I could keep the old name as a thin alias subclass or add a forwarding type, but that would create a second singleton type and confuse `Instance`. A clean rename is better. The class is moving to a file whose name matches, which matters because Unity expects a MonoBehaviour's file name to match its class for it to serialise and attach properly. Any scene or prefab that already has the component attached probably relies on the script's GUID rather than its name, so moving the file together with its meta should keep those references. That still needs a look.

Beyond the core model and the tests, I should search the whole project for "Welletec8Sever", including strings, editor scripts and any reflection or `GameObject.Find` lookups on the singleton's name. Those would silently break, whereas a type reference would simply fail to compile. The URL statics such as `saveurl` and `loadpresurl` stay as they are.

The tests should pin down that nothing changed except the name. `GetMD5("abc")` still gives the known digest, and `Base64Encode("猫")` still gives "54yr". The posted form bodies, such as "uid=u1&token=…" and "pres=k&uid=u1&token=…", still match. A 404 on load still yields "fail ". The singleton part should check three things: an explicitly added component becomes `Instance`, a fresh one is created after it is destroyed, and that instance survives a scene load under the active name "[Singleton] Welletec8Server". I will also fix the test method name to `P8_ServerPostsItsFormsAndHandsOnTheAnswerOrFail`.